The member ID and client ID fields are supposed to accept only 1 to 10 letters or digits, but longer values such as "ABC12345678901" still pass validation. Both fields should reject anything over 10 alphanumeric characters while keeping the current character rules.

Both validators, the one on txtGroupID and the client ID one, use the pattern (([a-zA-Z0-9]+){1,10}). The outer {1,10} counts repetitions of an inner group that already takes one or more characters through +. So the pattern matches an alphanumeric run of any length, and the 10-character cap does nothing. The nested quantifier also lets the regex engine try a very large number of ways to split a long string that fails near its end, which can be slow. The fix is to drop the inner + and put the bound straight on the character class, giving ([a-zA-Z0-9]{1,10}) for both fields. Adding a separate length check would leave the broken pattern in place, so I am not doing that.

RegularExpressionValidator matches the whole value, so the new pattern covers the full field and still rejects spaces, hyphens and dots. Empty input probably skips this validator, so whether a required check exists still needs a look. The nearby comment saying the pattern does not cap the length will be stale and needs a look too. Tests should check that a 10-character alphanumeric value passes, that "ABC12345678901" fails, that a single character passes, and that a space, hyphen or dot fails.